The TL update skill misbehaves in a few ways. If a repeating dash is blocked, or simply falls short of both the 10-unit travel limit and the 2-unit approach to its destination by the end of its movement window, no blast ever appears and the skill stalls in that stage. The blast effect is not preloaded with the skill's other effects, so it may hitch on first use. The caster's collider check is not closed when a blast is placed. The opening dash toward the target also covers ground too fast. All four should be fixed.

Today the repeating-dash stage does everything inside one window: more than 0.35 s and less than 0.55 s after CTime. Inside it the caster moves by dir * 10 per second, the collider check is reopened, and a blast (effect 495, with a SkillAutoOpenCheck attached) is placed only if the caster has travelled at least 10 units from m_vecStartPos or is within 2 units of pos. Once 0.55 s passes the whole block stops running. A dash that meets neither condition in time never sets m_bIsBomb and never places its blast. The comment says it stays in this stage, which is the stall players would see.

My fix is to keep the block running for the whole time after 0.35 s. Movement stays limited to before 0.55 s, and reaching 0.55 s becomes a third way to trigger the blast. I considered a separate timeout branch after the window. Adding the time test to the existing condition keeps a single place that creates the blast, guarded by one m_bIsBomb check, so the one-blast-per-dash rule holds without copying the effect and SkillAutoOpenCheck setup. A late dash then drops its blast wherever the caster stopped, at 0.55 s. Widening the movement window instead would only make the stall less likely, and a wall can still block the dash.

One side effect is that OpenCheck is now called on every frame after 0.35 s, not only during the window. So the blast branch has to call RoleColliderCheck.CloseCheck when it sets m_bIsBomb. The 0.4 s blast in the later branch needs the same call, because in both places the caster's check is never closed when the blast goes down. I still need to confirm that the stage moves on after a blast, probably through code that reads m_bIsBomb. If it lingers even one more frame, OpenCheck would reopen the check right after I close it.

GetRes already preloads 607, 575 and 147 with null-checked lookups. 495 is spawned in at least two branches but is not in that list, so I'll add it with the same null-skip pattern and update the comment.

The first dash uses an unnormalised dir toward a random point 8 units from the target, so its speed scales with distance. At dir * 10, a 6-unit gap moves 60 units per second. I'll halve the multiplier to 5 and keep the distance-proportional feel rather than normalising dir, which would change how the dash behaves and not just how fast it is. The comment gets updated with the new figures. The repeating dash keeps its multiplier of 10.

A test should check three things about a repeating dash that is blocked, for example against a wall. It places exactly one blast at the caster's position at about 0.55 s. It stops moving from then on. The collider check is closed after the blast. A dash that does reach 10 units or gets within 2 units should still blast at that moment, not at 0.55 s. The 0.4 s branch should also leave the check closed. GetRes should include the 495 paths when the lookup succeeds. The first dash should cover half the distance per second that it did before.